The mallet-position checks in the two-finger touch test of OceanSceneTests compare Vector3 values for exact equality. Tiny floating-point drift in the computed mallet positions can make the test fail even though the mallets are in the right place. The test should accept positions that are effectively equal.

After two touches move and a frame runs, the test asserts that rink.mallets[0] sits at (912 - 960, 0, 0) and rink.mallets[1] at (1740 - 960, 120, 0). Both checks use plain Assert.Equal on Vector3, which needs every component to match bit for bit. The positions come from touch coordinates passed through screen-to-world mapping and probably some float arithmetic, so a value like 780 can come out a hair off. The check is then brittle on anything other than exact arithmetic.

I will instead assert that Vector3.Distance between the expected and actual position is 0 to 3 decimal places, using the precision overload of Assert.Equal. One scalar per mallet covers all axes, avoids repeating component checks, and still catches any real misplacement far beyond the tolerance. Only these two assertions change. The expected coordinates and the touch sequence around them stay as they are.